Screen-space buttons ignore where they are. The screen camera reports presses in viewport units, and every button reads those units as its own unit square, so each button reacts to a press anywhere on screen. Two buttons side by side cannot be told apart. A press should fire only the button under the pointer, and only that button should show hover. Buttons that are off should still ignore presses. Toggle buttons have a second problem: in the on mode they always show the on display, whatever their state. They should show on or off to match the state. Scripts also need a way to hear when a button's mode changes.

Today `NoScreenSpaceCamera.ToViewport` turns the screen position into viewport x and y, placed on x and z. `NoButton.OnNoScreenSpaceInputUpDown` and `OnNoScreenSpaceInputPosition` treat that vector as local to the button, with 0 up to but not including 1 on x and z. So the whole viewport is every button's square. The existing test only passes because it uses a single button: `Click(320)` lands inside and `Click(700)` falls off the screen. The button's transform plays no part in the test at all.

My fix has the camera report a real world point on its view plane: its position, plus `right` scaled by the viewport x offset from the centre times `mWidth`, plus `up` scaled the same way by `mHeight`. Each button then takes that point into its own space with `mTransform.InverseTransformPoint` and adds 0.5 on x and z, which gives back the unit square its existing checks expect. I prefer this to having the camera do the hit-testing or raycast against colliders. Buttons keep their current 0-to-1 logic, and position, rotation and scale all come through the transform. A scale of 2 on x and z makes a button's square two world units wide. One thing still needs a look: `mTransform` has to be assigned before the first input event reaches a button.

The toggle display has its own cause. In the kOn case, `UpdateDisplay` calls `SetRenderersOn` on `mOnDisplay` and `SetRenderersOff` on `mOffDisplay` with no regard to `mIsToggle`. The fix is to show the on display when the button is not a toggle or the toggle is on, and the off display only when it is a toggle and off. For that to hold at start, Start must copy `mIsToggleOnStart` into `mIsToggleOn` as well as set the toggle displays. `SetMode` should also raise a new `HandleModeChanged` event with the new mode after `UpdateDisplay`.

The screen test should look down from above: camera at height 10, rotated 90 on x. Two buttons scaled (2, 1, 2) sit at x -2 and x 2. A press at 405 should hover and fire only the right button. A press at 320 lands between them and fires nothing. A press at 234 fires only the left button. After the right button is set to kOff, a press at 405 fires nothing, so the fired list is exactly Right, Left. The toggle test should start from a plain toggle showing "False True False", then call `SetToggle(true)` and check the on display. After that it checks the trigger, then the disabled and off modes, and that the mode event reports kDisabled then kOff. The camera test should now expect world points instead of viewport fractions.